After an IPTV source refreshes successfully, the admin list still looks wrong. Its channel and programme counts are empty, and an error from an earlier failed attempt stays on screen. The scheduler also does not see that a successful refresh happened, so the source never looks freshly refreshed when deciding whether it is due again. A successful refresh should record when it ran, clear the old error, and store how many channels and programmes it loaded. A refresh request for an unknown source should report a short, stable reason that callers can test against, instead of an English sentence.

Today a successful refresh only sets `LastSuccessAtUtc` before saving. `LastRefreshAtUtc` is written only in the catch block. The due check reads `LastRefreshAtUtc`, so after a success it still holds the time of the last failure, or null. The scheduler probably treats healthy sources as overdue on every pass. The error text also lives in `LastRefreshError`, which nothing clears on success, so an old failure keeps showing next to a working source. The channel count is worked out only for the return value and never stored, and the programme count from `LoadGuideAsync` is only returned, never stored. That is why the admin list has nothing to show.

On success I set `LastRefreshAtUtc` and `LastSuccessAtUtc` to the same instant. I null out the error and store `ChannelCount` and `ProgrammeCount` in the same `SaveChangesAsync`. Then the return value reuses the stored channel count instead of querying again. The entity is renaming `PlaylistUrl` to `M3uUrl` and `LastRefreshError` to `LastError`, so this service has to follow those names. The migration, the admin endpoints and the UI that read these fields still need a look. I am replacing the "Source not found." message with the code "not_found", since the caller should branch on it rather than show it. Whatever maps that result to an HTTP response needs checking too.

The channel count has to be taken after `SyncChannelsAsync`, because the sync changes the rows. When no XMLTV URL is set, `programmes` keeps its initial value, and that value becomes the stored programme count. The failure path still sets `LastRefreshAtUtc` and keeps the counts from the last good run. Tests should check four things. A successful refresh sets both timestamps, clears a previous `LastError`, and stores counts that match the database. A failure after a success keeps those counts and records the message. An unknown id returns zero counts with "not_found". A source that has just refreshed is no longer reported as due.